When the link-viewer-to-Mac funnel info message is parsed, only its three fields are consumed. Any trailing padding is left in the stream, so the next read starts at the wrong offset. The parser should consume the whole message as declared by its chunk length, keeping the stream aligned for whatever follows.

The constructor of MMSLinkViewerToMacFunnelInfo reads three 4-byte values: chunkLen, MID and playIncarnation. Its doc comment says plainly that the padding after them is not skipped. chunkLen appears to count the message body in 8-byte units. When it covers more than the 12 bytes just read, the leftover bytes stay in the stream, and the next parser misreads them as the start of its own data. The fix is to work out the remainder as chunkLen * 8 - 12 and read it with br.ReadBytes, but only when it is positive. Guarding on a positive value means a small or zero chunkLen does nothing, instead of passing a negative count. I read and discard the bytes rather than seeking, because the stream may not support seeking. I will also update the doc comment to match.

A test should feed a message whose chunkLen leaves extra bytes after the 12-byte fields, followed by a marker. It should check that the stream position lands exactly at the marker afterwards. It should also check that a chunkLen equal to or below 12 bytes' worth leaves the position right after playIncarnation. I am assuming the header base class does not already account for this padding; that still needs a look.